This storage helper still uses the older shared utilities enums for illustration and form types (Resi, Btl, None). The data model now has its own FormType and IllustrationType, and model classes are moving onto them. Two parallel enums for the same idea make values hard to compare and invite mismatches between storage and the model. The helper should use the data model's enums, with the same behaviour as today. Each form type string and each stored form illustration should map to the same residential, buy-to-let or unknown outcome as before.

Today the helper imports DorraBex.Shared.Utilities.Enums. It chooses a KFI kind with switches on IllustrationType.Resi and IllustrationType.Btl. One switch returns ResiKfi or BtlKfi and falls back to a plain Kfi by default. The other has no default and just breaks. The obsolete IllustrationTypeFromFormType starts from IllustrationType.None. It maps "BTLFAF" and "BTLDIP" to Btl and "FAF" and "DIP" to Resi. The IsKFI, IsDIP and IsFAF checks compare against fully qualified Shared.Utilities.Enums.FormType values. The model classes are dropping that import in favour of the enums in DorraBex.DataModel.Enums, where the members are called Residential, BuyToLet and Unknown. Keeping this file on the old enums would leave storage and model speaking different types.

I'll switch the import to DorraBex.DataModel.Enums and rename the members: Resi becomes Residential, Btl becomes BuyToLet, None becomes Unknown. I'll also update the doc comment so it says the unmatched strings give Unknown. The FormType comparisons can then use the bare FormType.Kfi, Dip and Faf. I need to confirm the short name resolves to the enum and not to some other member called FormType. I'm not adding a converter between the old and new enums. That would keep two sources of truth alive, and the point is to have one.

This only compiles if the things it reads return the data model types. FormIllustrationUtils.GetIllustrationTypeFromFormData, FormIllustration.IllustrationType and FormIllustration.FormType probably have to move in the same step, so I need to look at each one. Other code still importing the shared namespace also needs checking, to see whether it compares values with this helper. The ordering of members in the new enums doesn't matter here, because everything is matched by name. Anything that persists these enums as integers would need a look, though.

Behaviour has to stay the same, and tests should pin it down. IllustrationTypeFromFormType should give BuyToLet for "BTLFAF" and "BTLDIP", and Residential for "FAF" and "DIP". Since the match is case-sensitive, "btlfaf", "AIP" and "KFI" should give Unknown. The KFI factory paths should return BtlKfi for buy-to-let, ResiKfi for residential and plain Kfi otherwise. IsKFI, IsDIP and IsFAF should each be true only for their own form type.